When a scan is started on a ScanMate session and finishes quickly, the UI can miss that the scan ended. The status poll only reports a change when the scanner's state differs from the last state the poll saw. If the previous scan ended in the same state and the new scan finishes between two polls, the poll sees nothing new and no status change is raised. Every scan that is started should produce its end-of-scan status notification.

Today the `poll` loop in `LiveSession` keeps the last observed state in a local `state` variable. It raises `_onStatusChanged` only when `status.State` differs from that local and parses as a `ScanSessionStatus`. Starting a scan posts to `sessions/{id}/scan` and resets `Delivered`, but the poller never hears that a scan began. Take a scan that goes from idle to scanning and back to a finished state, all between two polls. The poller sees the same finished string it saw last time and stays quiet, so the caller never learns that this scan completed. The fault is that the poller's idea of "last state" lags behind what the driver itself knows.

I'll move that state into a `_state` field on `LiveSession` and add a `Scanning()` method that sets it to the string form of `ScanSessionStatus.Scanning`. After the start request succeeds, the driver calls it through `state(session).Live?.Scanning()`. Whatever the scanner reports next then counts as news, unless the scanner really is still scanning. An extra synthetic status event would be an alternative, but it would report a state the scanner never confirmed. The null-conditional covers sessions with no live poller. The field is written from two places without synchronization. That race is not benign: the poll can overwrite the field after `Scanning()` with a state it read before the scan started, so the end-of-scan notification can still be missed. A test should start a scan, have the fake scanner return the same terminal state before and after, and assert that `_onStatusChanged` fires once.